The upgrade step for schema version 1187 still refers to the data library by its old name, Sylania_Datos_GT. That library now goes by Fenix_Datos_GT, so every upgrade step has to point at the new name. Otherwise the project fails to build and the upgrade cannot run.

Today oVERSION1187 imports Sylania_Datos_GT. Inside TABLA_IMPUESTOS_VENTAS it also calls Sylania_Datos_GT.oGT_TABLAS.SELECT_VERSION with the full qualifier to decide whether the table is below numero_version. The library has been renamed to Fenix_Datos_GT, and the other upgrade steps (1185, 1188, 1321, 1322, 1400) are moving to that name. I only need to change the Imports line and every qualified reference in this file. The logic stays exactly as it is: the per-table version check and the comment about a truncation error on long descriptions.

I could drop the qualifier and lean on the import, but keeping the full path matches how the sibling files are written. It also avoids ambiguity. The part of this file I haven't checked probably holds more Sylania_Datos_GT references, such as an oGT_TABLAS.UPDATE or INSERT after the ALTER. I still need to search the whole file for those, and check that none remain anywhere in the project. The check that matters is a clean build. Beyond that, running the 1187 step against a database below that version should behave exactly as it did before the rename.